The folder explorer no longer builds. The compare-element and search-type options are combined with file and folder flags in ways the compiler rejects, and at least one call to update a folder's files fails. I want it compiling again, with the same filtering and change detection as today.

Right now UpdateFiles masks the result of CompareFileElements with GlobalOptions.Options.CompareElements, and the file listing tests file.Attributes against Options.SearchFileType. Both options are probably no longer the exact enum types these expressions need, so the bitwise & does not compile. The folder scan code has the same problem with FolderUpdateElement and SearchFolderType. One CompareElements option feeds both FileUpdatedElement and FolderUpdateElement, so I cast at each use site instead of retyping the option. That is probably only sound if both enums use the same bit values as the stored option, and I still need to check that. UpdateFiles gets a default of false for fDiffCheck, probably because a caller omits the argument.

Other breakages belong to the same build fix. The root FolderNode construction passes a bare null, which I would make unambiguous with an explicit (NameMapper) cast. The colour getters compare against UpdateStatus members that should become Same. Tests should pin two things. A file whose attributes share no bit with SearchFileType adds nothing to the totals. A difference outside CompareElements leaves the status Same, while one inside it marks the item Updated.